Two endpoints in this controller fail outright in two situations. One is when the acting user's customer has no CanViewAllDomains setting stored. The other is when the organisation has no in-service, active, published Exchange server. These are normal cases, not bad data: many customers never set the flag, and an organisation may have no live Exchange server yet. A missing setting should behave as "false", so only the caller's own domains count. A missing Exchange server should produce the usual "not available" response instead of an error.

Right now both the domain listing and the details path read the CanViewAllDomains flag by calling GetCustomerSettingByOwnerIdAndKey for ConditionalApiUserId and then reading .Value straight off the result. The comment near the second read says that Convert.ToBoolean of a null Value yields false. That only covers a setting row whose Value is empty. When no row exists at all, the lookup probably returns null, and dereferencing it throws before Convert.ToBoolean ever runs. I want the missing-row case to fall into the same "false" branch the comment already promises. A null-conditional read before the conversion does that with no change to the meaning, so I prefer it over a separate null check with its own default.

The site-code lookup fails in the same way. The code filters serverRoleDetails for an Exchange row that is InService, Active and IsPublished == true, takes FirstOrDefault(), and reads ExchangeSiteCode from the result. If no row matches, that is a null dereference. ExchangeSiteCode is a plain int, so I need a fallback value, and 0 is the natural one. The RemoveAll that follows then drops every row whose site code is not 0, which in practice should leave the list empty. The comment further down says the public IP falls back to a not-available message when no server rows remain, so the existing fallback handles this case. I considered returning an error status here. But the endpoint already has a defined "nothing available" answer, and reusing it keeps callers' handling unchanged. One edge I should keep in mind: any row that really carries site code 0 would survive the trim. I should check whether 0 ever occurs as a real code.

The later filter that narrows serverRoleDetails to in-service, active, published servers calls .Where directly on the list. I'm guarding that with an empty ServerSqlToGetMaxSpaceUsedDtoFromDbOut list in case the list arrives null. That way the dedicated-or-single-user filtering after it simply sees no rows. I still need to look at whether the earlier site-trim branch can be reached with a null list, since the Where call there would throw first.

Nothing else in the controller needs to change for these reads. The transaction and model classes that supply the server roles are being set up alongside, and their null behaviour for empty results is worth a check. Probably Dapper's Query returns an empty sequence rather than null.

Tests should cover two setups. In the first, the conditional user's customer has no CanViewAllDomains row. Both endpoints should then succeed and scope results to OriginalApiUserId, with no exception. In the second, the organisation's server roles contain no matching Exchange row, for example only unpublished or inactive servers. The details endpoint should then return the not-available public IP and an empty server list instead of failing. A third case should confirm that a present setting with the value true still switches to the conditional user.